Native replies for a pending send-message callback can arrive more than once, and possibly on different threads. Today two overlapping replies with the same id can both reach the caller's delegate, which breaks the documented at-most-once promise. Delivery should be exactly once.

Today the reply handler checks `_pendingCallbacks.ContainsKey(contextId)`, reads the entry by index, casts it to `SendMessageCallbackDelegate`, invokes it, and only then removes it. If two replies with the same id run at the same time, both can pass the check before either removes the entry, so the delegate fires twice. The same happens if the delegate itself triggers another reply with that id, because the entry is still in the table during the call. The dictionary is also touched with no synchronisation at all.

I plan to take a lock, then `TryGetValue` and `Remove` inside it, and run the callback outside the lock. Whoever removes the entry owns the single delivery, and user code never runs while the lock is held. The lock object needs to be declared if it does not exist yet. The insertion in sendMessage probably has to take the same lock, and that still needs a look. Because removal now comes before the call, a throwing delegate still leaves no entry behind. A test should send duplicate replies at the same time, and one reply from inside the callback, and check that the delegate runs exactly once.